In a PvP match the pattern manager ends the mission once the last wave of the pattern is done. A PvP match should not end there. It should keep sending waves, starting over from the first, until the player's squad is down.

Right now the wave-advance path in PatternManager checks whether waveIdx + 1 is at or past wavePrefabs.Count. If it is, it sets IsEnd and StopSpawn, which finishes the mission after the last child of the pattern prefab. That is right for normal missions. A PvP match, though, has no end condition of its own other than the squad dying, so it should not stop when the pattern runs out.

The smallest fix is to leave that check as it is and also require that GlobalVariables.Instance.MissionType is not MissionType.PVP. After the wait, the next wave index can wrap with a modulo over wavePrefabs.Count. Every non-PvP path has already returned at the last index, so the modulo changes nothing for them. I would rather do this than copy or extend the wave list, because it keeps the pattern prefab as the single source of waves. I also update the class summary.

A test should play a PvP match well past the length of its pattern. It should check that the match keeps going until the squad is down and that ordinary missions still end after their last wave.